Several end-to-end tests drive the game by feeding typed commands to Program.Main. Each one repeats the same block: it swaps Console input and output, appends "quit", calls Main, and restores standard output in a finally. This duplication is noisy and easy to get subtly wrong. The tests should state only the commands they send and the output they check.

Today each end-to-end test, such as TheRunningGameMarksTheSelectionAndRebindsAPadButtonOnTypedCommands, builds its own StringWriter and sets Console.In to a StringReader of the command script. The script ends in "quit". The test runs Program.Main inside a try and, in the finally, resets Console.Out to an auto-flushing writer on standard output. Then it calls ToString and splits the text by scene. The same boilerplate appears in at least three tests.

I want one helper, Play, that takes the commands without the trailing quit and returns the captured output as a string. The tests should then read only as script plus assertions. Play has to append "quit\n" itself, or Main would probably keep waiting for input. It must keep restoring stdout even if Main throws. Because it returns a string, callers split output directly and no longer call ToString. Play probably lives in a shared base class or helper that these test classes reach, and that still needs a look. The other tests with the same block should switch to it too. The existing assertions on scenes and selection text stay as they are. They confirm that the helper reproduces the parts of the old capture they check.